The field accessor methods on these data classes cast every field to object with an explicit `(object)` before assigning it to `fieldValue`. The casts add nothing, since the assignment converts the value to object anyway. Across many classes they add clutter, make the lookup tables harder to scan and set off redundant-cast warnings from analyzers. I want these casts gone from every accessor in the affected classes. Each accessor must return exactly the same value and the same Specified flag for every field id as it does today, so callers see no change in behaviour.

Today each accessor switches on `fieldId % 10`. Inside each case it compares the full id, because several ids share a last digit. In this class, for example, case 8 holds six ids, among them 14099078 for `includeSPSubclient` and 1282848 for `includeDLP`. On a match it writes the field to `fieldValue` through an explicit `(object)` cast and returns the matching `...FieldSpecified` flag. If an id shares a digit with known ids but matches none of them, it returns false. The same layout repeats in the other classes that change alongside this one, such as the ones with `environmentType`, `licenseId`, `dataCenter` and `vlanId`.

The cast has no effect. `fieldValue` is probably declared as an `out object`. In that case, a reference-typed field such as `commcell` or `subclientSchedules` converts to object implicitly, and a value-typed field such as `vlanId` or `daysLeft` is boxed by the compiler either way. The cast only makes each line longer, hides the id-to-field mapping that a reader actually needs to check, and is the sort of thing analyzers flag as redundant. I will confirm the parameter's declared type before editing, because the edit is only a no-op if that type is object.

The code allows other approaches. I could restructure the dispatch, for example into a dictionary from id to getter, or merge the repeated cases. That would change the control flow, and with it the risk around ids that share a last digit, which the comments in the sibling classes warn about. I do not want that risk in a cleanup. So I am making the narrowest edit: drop the cast and leave the switch, the id comparisons, the order of checks and the returned flags exactly as they are. The accessors then keep the same logic, and each one can be checked by eye against the version before it.

Some edge cases need a look. Value-type fields that were never set still box to their default value. The comment on `vlanId` already says the returned flag, not the value, tells unset apart from a real 0, and that stays true. Reference fields that were never set still write null into `fieldValue`, and callers are still expected to check the flag first. The fall-through paths are untouched: a wrong id still returns false, and in this class it leaves `fieldValue` as whatever was set earlier in the method, if it was set at all. Fields with a nullable or enum type would box the same way with or without the cast.

Other work follows. The same pattern appears in many classes besides this one, and leaving some of them half-converted would be worse than not starting. I need to sweep every accessor of this shape, including branches inside `else` blocks like the ones for `restrictedOperations` and `entitlements`. I also need to make sure no setter or companion method depends on these casts, though I do not expect one to.

A test should pin down behaviour rather than syntax. For a representative class, set some fields and leave others unset. Then call the accessor for every known id and assert both the returned flag and the value placed in `fieldValue`. Include value-type fields left unset, which should give their default value with a false flag, two ids that share a last digit, and an id that is unknown but shares a last digit with known ids, which should return false.